Deleting an address from the Addresses tab of a purchase order or payment plan in Commerce Manager does not work reliably. The grid keys each address row by "Id", but an order address's "Id" is its meta object's id, which is 0 for every address. The delete action therefore gets the same key for every row and cannot tell which address the user picked, so the wrong address is deleted or nothing is. Each row in those address lists needs a key that identifies its own address, so that deleting removes exactly the address selected.

The related views on the order screens are driven by RelatedViewMap. It is keyed by "RelatedToClassName:RelatedClassName" and gives each pair a view name, an optional place name, a toolbar flag, a data source function and, optionally, PrimaryKeys. The comment above the map says that entries without PrimaryKeys use the default key column "Id". Line items, payments and notes already declare their own keys: LineItemId plus ShipmentId, PaymentId and OrderNoteId. The two address entries, "Order:Address" and "PaymentPlan:Address", declare none, so their rows are keyed by "Id".

For an OrderAddress, "Id" is the meta object's id, and that is 0 for every address. Every address row in the grid therefore carries the same key. The address deletes read the row key to find the address to remove, and with every key at 0 they cannot pick out a row. That is the bug. The value that does identify an address within the order group is OrderGroupAddressId, and the address deletes read that.

The change that fits the code is to give both address entries PrimaryKeys set to OrderGroupAddressId, the same way the other entries declare theirs. I could instead change the default key or have GetOrderAddresses rename a column to "Id". Changing the default would touch every entry that relies on it, such as promotions and purchase orders, and I have not checked those. Renaming the column inside the data source would hide a meaning the map already states openly. Declaring the key per entry keeps the fix to the two affected pairs, and the comment above the map already tells readers that is how keys work. I will extend that comment to explain why addresses need an explicit key, so nobody later removes it as redundant.

Both entries need the change, because the order view and the payment plan view share the OrderAddress-List view and the GetOrderAddresses source. Fixing only one would leave the same failure on the other screen.

Some things still need checking. I need to confirm that GetOrderAddresses returns a column named exactly OrderGroupAddressId; if it does not, the grid will probably fail to bind or produce empty keys. I need to confirm that the delete handlers for addresses parse the key as a single value, not as a compound of several columns. I also need to look at whether any other address command, such as edit or set as shipping or billing, reads "Id" from the row and would now get something different. The other files involved probably include the delete command itself, which should look the address up by OrderGroupAddressId.

A test should set up an order with at least two addresses, delete one of them, and check that only that address is gone and the other is untouched. It should do the same for a payment plan. A further useful check is that each address row's grid key equals its OrderGroupAddressId and that the keys differ between rows, since identical keys were the failure.